Bookings whose product maps to a combo (idServico 0) rather than a single service are not priced correctly. The product and tariff models should come from this project instead of the external ApiEmissivo library, so combo pricing works and invoiced tariffs are still marked "NAO EMITIDO".

Right now this file imports ApiEmissivo, probably for the booked-product types it reads, such as produto.InfoProduto[0].idServico and produto.DataAtividade. Produtos and InfoProduto are being defined in API.Model, with idCombo alongside idServico. If I keep the ApiEmissivo import, the same type names would still resolve to the API.Model ones, since this file is inside namespace API.Model, but the import goes anyway. The combo price data lives in TarifariosPacoteServico and TarifariosItensCombo, read through the new Seguranca classes.

The tariff call currently passes operacao as out. That means the method must always assign it, which discards whatever the caller already holds. I am making it ref instead, so BuscarTarifaPorServico can leave operacao unchanged when it has nothing to say. The method's own declaration has to change to match, and I need to check that operacao is definitely assigned before this call, or the file will not compile. A test should pin two things. An invoiced tariff still sets operacao to "I", so the item gets the "NAO EMITIDO" status. A lookup that does not set operacao keeps the earlier value.